Several toolbar commands, the layer flyout, and the Help and Info entries in the SolidWorks menu do nothing when clicked, and their enabled state is not reported correctly. The add-in's handlers now use a new, consistent set of names, but the command, flyout and menu registrations still point at the old callback names. SolidWorks finds callbacks by name, so every registration needs to match the handler it targets. Menu removal on unload also has to use those same names, otherwise the menu entries stay behind after the add-in unloads.

SolidWorks looks up callbacks by string: AddCommandItem, CreateFlyoutGroup/CreateFlyoutGroup2, the flyout's AddCommandItem and AddMenuItem3 each take a method name, and SolidWorks resolves it against the add-in object at runtime. The registrations in this class still use the old names, such as "TranslateCB"/"Enable_TranslateCB", "AddCB", "OptionsCB", "LayerOptionsCB", "ConfigNoteCB", "HelpCB", "LayersFlyoutCB", "TranslateLayerCB"/"TranslateLayerCBDone", "Help_Callback" and "UpdateCheck_Callback". The handler methods now follow a new scheme, probably defined elsewhere in the project. That still needs a look to confirm the exact spelling and signatures. As things stand, nothing fails at compile time. The commands just do nothing.

The fix is to update every callback string so it names the current handler. The toolbar commands move to a Show/Enable pair per command: ShowEditDB/EnableEditDB, ShowTranslateDrawing/EnableTranslateDrawing, ShowAdd/EnableAdd, ShowOptions/EnableOptions, ShowLayerOptions/EnableLayerOptions, ShowConfigNote/EnableConfigNote, and Help/EnableHelp. The layer flyout uses Flyout_Sprachlayer and UpdFlyout_Sprachlayer. Its translate item uses TranslateAndExport and UpdTranslateAndExport. The menu items become Help and Info. The command indices, icon indices, resource strings and the conditional logic around cmdIndex3 and the registry value stay as they are. Only the callback names change.

I could instead keep the old method names as thin wrappers that forward to the new handlers. That would leave two names for every action and keep the confusion that caused the mismatch in the first place. Pointing the registrations straight at the real handlers keeps one name per action. Using nameof would make the compiler catch future drift, but only if every handler sits on this class with an accessible name. For now I will use matching literals and leave that refactor as a possible follow-up.

The menu entries need the most care. AddMenuItem3 registers under "&Einfügen" plus the localized menu name for document types 0 to 3. RemoveMenu identifies the entry by the same callback string, and it is called in two places: the disconnect path, which also cleans up the Excel process, and the separate menu-removal routine. If either of those keeps the old name while AddMenuItem3 uses the new one, the Help and Info items are not removed on that path. So all three loops have to change together. The flyout has the same problem in two places. It is created in both branches of the SolidWorks version check, CreateFlyoutGroup2 for 2016 and later and CreateFlyoutGroup for older versions, and both branches must get the new names. Its items are also rebuilt at runtime through RemoveAllCommandItems and AddCommandItem, and that item's name has to change as well.

The note-configuration command is only added when the ShowDetailedTranslateDlg registry value exists and equals "0". Its callback name only matters on machines where that value is set, so a quick smoke test on a default machine will not exercise it. SolidWorks may also cache command-group state between sessions. Whether the command group has to be recreated to pick up the new callback names still needs checking.

A test should confirm by reflection that every callback string passed to SolidWorks names a public method on the add-in class, and that each enable or update callback has the return type SolidWorks expects. I also want a manual check that clicking each toolbar button, each flyout item and both menu entries runs the right action, that the greying-out follows the enable handlers, and that the Help and Info menu items disappear when the add-in is unloaded.